The strategy map code in StrategyController that spawns planet and fleet markers, lane lines, selection markers and move-range grids is hard to read. Several locals are named `gameObject`, which hides the component's own `gameObject` property. Others have vague or wrong names: a prefab path is called `id`, and other locals are called `str` or `gameObject2`. The lane loop also copies its index into an extra local for no reason, and a comment describes that copy. I want the code to say what each local holds, with no change to what the map displays, so the code is easier and less risky to maintain.

The planet loop, the fleet loop, the selection marker, the move-range drawing and the fleet tag code all use the same steps. Each loads a prefab from Resources, instantiates it, parents it and positions it with PointtoPos, and some also set the controller or animator. In most of these places the instantiated object goes into a local called `gameObject`. StrategyController uses Instantiate and Destroy unqualified, so it is probably a MonoBehaviour through StateMachine. That means each of these locals hides the inherited `gameObject` property for the rest of its block. Anyone who later writes `gameObject` there, meaning the controller's own object, gets the spawned marker instead. The compiler gives no warning about this.

The other names are weak too. In the fleet code, `id` holds "Prefabs/Strategy/fleet", which is a path, not an id. In the move-range code, `str` is a relation prefix that gets joined with the shape index from GetMoveGridId. In the last method, `str` is the full tag prefab path. The selection marker is `gameObject2`. I plan to name each local for its role: planetObject, fleetObject, selectMarker, fleetTag, moveGrid, fortTag, movePrefix and tagPath. For the fleet prefab I use `path`, because the planet loop already calls the same kind of value `path`.

The lane loop copies `i` into `value` and then calls SetLane(value). That copy is the usual guard against a closure capturing the loop variable, but no lambda appears here. The argument is passed plainly, with no `ref`, so SetLane gets the same value either way. I will pass `i` directly and cut the comment down to the part that is still true, that lane ids start at 1.

I considered going further and pulling the repeated instantiate, parent and position steps into a helper. That would change the structure, not just the names, and the loops also differ in which controller they set up. So I keep this to naming only, and every Resources.Load string, condition and assignment stays exactly as it is. Selecting a prefab by faction relation, enabling the Animator only for the player's own range, and skipping fleets with `lost` not equal to 0 all keep their current logic.

The main risk in a rename is name collisions. I still need to confirm that the fleet-marker code is in a different method or scope from the planet code that already declares `path`. If both sit in one method body, a second `string path` will not compile. In the move-range method, `fleetTag` is declared in the if branch, and `moveGrid` and `fortTag` are declared inside the else branch. These are sibling or nested blocks with distinct names, which C# accepts, but I should check that none of them duplicates a name in an enclosing scope. I also need to check that the class has no fields with these names, or I would create new shadowing. Expressions like `fleetList.GetChild(i).gameObject` use Transform's member and are not affected.

Since behavior should not change, the checks are a clean compile and a play-mode comparison of the strategy map. Planets, lanes, fleet markers, the grid selection marker, player, ally, enemy and neutral move ranges (animated only for the player), fort tags and fleet tags should all appear in the same places as before. A test would pin down that the lane setup still calls SetLane once for each id from 1 to spaceLaneNum inclusive.